Three combat problems need fixing and pinning down with tests. When a melee strike has more than one hit, the strike that follows it does not start cleanly from its own first hit, so holding primary through a combo whose first strike has two hits may never reach the second swing. A projectile with no owner should still play its destroy sound when it is destroyed, but today it errors instead. And a client's remote function call can reach any function by name; it should only run functions that their pack has explicitly allowed.

Today, when a projectile is destroyed with a nonzero SoundIDToPlayOnDestroy, OnProjectileDestroyComponent reads ProjectileController.owner and calls GetComponent<NetworkHandler>() on it directly. If the projectile was spawned with no owner, that dereference fails. The fix is to check the owner first. With an owner, the sound still goes through PlaySoundNetworked. Without one, the component plays the sound itself through PlaySoundEvent on its own game object. My test builds a bare "ZenbeBlast" object with a NetworkIdentity, a ProjectileController and the destroy component, spawns it, destroys it, and waits 0.1. It then asserts that Engine.Errors is empty and that "[sound] hits_small" appears.

CmdCallFunction currently forwards any (assemblyName, classTypeName, functionName) triple to InternalCallFunction, which looks the function up by name. I want a static set, s_callableFunctions, on NetworkHandler. Each pack adds the triples it owns, and the command returns early unless the incoming triple is in the set. I would rather check at the command than inside InternalCallFunction, because other code probably calls InternalCallFunction locally on purpose, and that still needs a look. The test uses a static MarkCalled on CombatTests that appends " called" to a GameObject's name. It calls the command once while the triple is not registered and asserts the name is unchanged. Then it registers the triple, calls again, and asserts "target called". It removes the entry afterwards so the static set does not leak into other tests.

The melee case is the hardest to see from the test side. A strike whose first attack gets an extra AddAnimTimeUntilHit(0.6f) ends on its second hit, and the next strike should begin at its own first hit. I suspect some per-hit index or timer carries over between strikes, but the state code still needs a look. The test subclasses Example.Pack.SaiyanMelee, adds the extra hit in InitMeleeAttackData, and swaps it into the primary skill's activationState. It holds Mouse0 for 1.2 and asserts there are no errors and that "primary_swing_2" plays. That pins down that the second strike both starts and runs.

Alongside these, the same pass fixes a few other things. The tooltip reads the localised skill name and description tokens and clears itself first. RpcUltrainstinctDodge uses IsAuthority() rather than localPlayerAuthority. The enemy-teleport loop keeps a separate enemyTargetPos for each enemy so one enemy's ground snap no longer moves the shared position used for the others. Each of these gets its own test elsewhere.